CheckedParcelsShelf cannot be instantiated or wrapped from native IL2CPP objects. It lacks the pointer-based constructor and the class-pointer registration that other Assembly-CSharp component wrappers have. It also still imports TalroLio namespaces that this build does not provide. It should compile and resolve like its sibling components.

Right now CheckedParcelsShelf is a plain MonoBehaviour implementing IObjectReceiver. It pulls in TalroLio.Interactions, TalroLio.Level and TalroLio.Tools. It has no constructor taking an IntPtr and never registers its native class. So the interop layer probably cannot wrap an existing native instance of it, and its class pointer store stays empty. Other components, such as ContainerBathingSet, UnscrewedElement and HandshowerBatteryRepair, are being brought to the same shape at the same time, so I follow that pattern rather than inventing a different registration path.

I add a parameterless constructor and an IntPtr constructor that passes through to the base. I also add a static constructor that looks up "CheckedParcelsShelf" in Assembly-CSharp.dll with an empty namespace, stores the pointer and runs il2cpp_runtime_class_init. I swap the TalroLio usings for UnhollowerBaseLib. Whatever the shelf used from those namespaces, such as ParcelSpace or IObjectReceiver, still needs a check that it resolves without them. A test should confirm the class pointer is non-zero after first access and that wrapping a native pointer yields a usable shelf.